The Feast Export Interval Seconds setting takes its upper limit from the food-slot ceiling, so changing how many food slots are allowed would quietly change how long the export interval may be. It should have a fixed one-hour maximum. The drink-slot setting's maximum should also match the drink-slot ceiling used elsewhere in the mod.

Right now feastExportIntervalSeconds is bound with a range of 10 to MaxFoodSlotsSetting * 360. Food slots have nothing to do with how often the server rewrites the export file. Any value that product happens to produce is a coincidence, and it changes whenever someone raises or lowers the food cap. The intended limit is an hour, which is how the neighbouring feast sync interval is described ("30..3600"). So I'll make the maximum a plain 3600 rather than derive it from another constant. The default of 60 and the minimum of 10 stay as they are. Depending on how BindSynced treats stored values, a saved value above 3600 will probably be clamped or rejected, so that needs a look.

In the same pass I'm replacing the bare 4 on the drink-slot setting's range with the shared drink-slot ceiling constant. That way the UI bound can't drift from the logic that enforces it. Where that constant lives and what it is set to still need a check, so the range stays 0 to 4 unless that value is different. A test should confirm that the export interval's range is 10–3600 whatever the food-slot ceiling is, and that the drink-slot range ends at the shared ceiling.